Some table-storage entity code casts values to `object` before converting or null-checking them, and the casts add nothing. They should go, to make the code easier to read. Converting the step count and epoch seconds must behave exactly as it does now.

When the entity reads its columns, it converts `CumulativeStepCount` and `SecondsSinceEpoch` to int with `Convert.ToInt32((object) ...Int64Value)`, but only when the column type is `EdmType.Int64`. The comment spells out what this must do: a value beyond int range throws `OverflowException`, and a null becomes 0. `Int64Value` is probably a nullable long. If so, no `Convert.ToInt32` overload takes it directly, so the compiler probably already picks the `object` overload, and the explicit cast is redundant. I still need to confirm that dropping it keeps the same overload and does not fail to compile. The sibling entities do the same thing in their null guards, `(object)properties == null` and `(object)param == null`. I'm simplifying those to plain null comparisons in the same pass, because comparing to null gives the same result for a dictionary and for a string.

I'm not changing the conversion method itself, because the comment's overflow and null-to-0 behaviour depends on it. Tests should check three things for both fields: an in-range Int64 value converts correctly, a value past int range still throws `OverflowException`, and a null Int64 value still gives 0. The null guards should still throw `ArgumentNullException` with their current messages.